A ballot links to its registrant through the registrant number rather than the registrant's own key. The ballots page picks and filters registrants by key, so the two disagree, and the number cannot be freely edited. Ballots should reference registrants by their key.

Today the context maps the ballot's registrant relationship with `HasPrincipalKey`. This points `FkStubNorbeNorBallotDataRegistrantId` at a registrant column other than the primary key, which the comment describes as the registrant number, an alternate key. EF Core treats an alternate key as immutable, so the registrant number effectively becomes uneditable once ballots depend on it. It also does not match what the ballot dialog does. The registrant picker callback copies `RegistrantId` into the ballot model, not the registrant's `Id`.

I will drop the principal-key override so the foreign key targets `StubNorbeNorRegistrantId`, the registrant's primary key. I will update the comment to say the registrant number is an ordinary, editable column. I will also change the picker callback in `AddEditStubBallot` to assign `stubsRegistrantResponse.Id`. While there, I will fix the snackbar text so it says "ballot" instead of "election". The other option is to keep the alternate key and change the page to filter by number, but that keeps the number locked. Existing ballot rows probably hold registrant numbers, so they likely need a migration or data fix, which still needs a look.

A test should check that saving a ballot stores the registrant's key, and that ballots stay linked after the registrant number is edited.